The arm's world size drifts when it is attached to a parent more than once or arrives with a non-unit scale: it should always end up at world size 1. Showing the arm before its motion exists should also work without failing.

When the arm is attached, `arms_object` is parented with `SetParent(_transform, false)`, and its position and rotation are reset. It then reads `lossyScale.x` to cancel the parent's world scale. Its own `localScale` is never reset, though. That lossy value therefore includes whatever local scale the object already had, for example the compensation from an earlier attach. On a second attach the correction is computed from a scale that is already compensated, and the arm ends up the wrong size. Resetting `localScale` to one alongside position and rotation, before the read, makes `lossyScale` reflect only the parent. The compensation code itself can stay as it is. I'll leave the zero-scale handling alone.

Separately, `SetVisible(true)` restarts the idle motion through `arms_motion`. Nothing guarantees that `arms_motion` is set at that point, so showing the arm early probably throws. I'll guard the restart on `arms_motion` being non-null. `current_visible_state` and `arms_structure.SetVisible` still run before that check, so visibility keeps working.

Tests should check two things. First, attaching twice to a parent scaled 2 on X gives a world X scale of 1 each time. Second, calling `SetVisible(true)` with no motion does not throw and still updates the structure's visibility.